The league battle result screen labels the player's league rank with the full league class name. It should use the short PVP league rank label instead, so the result screen matches how the league rank is presented elsewhere in the PVP UI.

In SetDataLeague, the LeagueRank entry is built by offsetting StringData.LeagueClassName0 by currentLeagueClass, fetching that string, and appending a space and myLeagueRank. This depends on the class-name entries being laid out contiguously after LeagueClassName0, and it shows the long class name. The wanted label is the short rank text. UIDefines.GetPVPLeagueRankShort takes both the class and the rank, so I'll call it with currentLeagueClass and myLeagueRank. That keeps the formatting in one shared place instead of doing enum arithmetic here.

I keep the trailing " " + myLeagueRank. I don't know yet whether the helper already folds the number into its output. If it does, the number will show twice, so I need to check its return value.

The other result rows stay exactly as they are: ranking, score offset, time, honor, streak and opponent name. A test should pin down the LeagueRank text for a few class/rank pairs, including class 0 and the highest class.